The check for whether a report is SQL-based, meaning its `rpt_base_object` in `p_sy_report` is "sql" or "true", is written out inline in several places in `MyRDLC`'s grand-total and grouping code. The report page has its own private copy of the same test. The copies are long and use different forms: some lowercase and compare, others uppercase and call `Equals`. That makes them easy to get out of step. I want one shared definition of "SQL report" that the report page and the RDLC builder both use, so they always agree, with no change in behaviour.

Right now `MyRDLC` reads `dsReportInput.Tables["p_sy_report"].Rows[0]["rpt_base_object"]` again at each decision point. The grand-total loop lowercases the value and compares it with "sql" or "true". The grouping block and the subtotal-field selection uppercase it and call `Equals("SQL")` or `Equals("TRUE")`. For these two string literals the two normalisations give the same result. Still, each copy repeats the table lookup, and they are hard to read next to each other. The report page has a private `isSqlReport()` that does the same lowercase test on its own `dsReport`.

I'll add a public `isSqlReport(DataSet)` to `MyRDLC`. It will lowercase `rpt_base_object` and accept "sql" or "true", matching the page's existing logic. The three inline checks in `MyRDLC` will call it. The report page will drop its private method and call `new MyRDLC().isSqlReport(dsReport)` in both places. I'm putting the method on `MyRDLC` and taking the DataSet as a parameter, not writing a static helper somewhere else, because both callers already have the DataSet. The page already depends on `MyRDLC`, and `MyRDLC` has a parameterless constructor, so creating an instance is cheap. A static method would be neater, but an instance method fits how the class is used today.

Edge cases stay as they are. A missing `p_sy_report` table or an empty row set will still throw, just as the inline code does now. A DBNull value becomes an empty string and counts as non-SQL. Mixed-case values like "Sql" are still accepted. I should also check for any other copies of this test elsewhere in the project. Tests should pin down that "sql", "SQL", "true" and "True" return true, that "false", an empty value and DBNull return false, and that the grouping and subtotal fields come out unchanged for both SQL and non-SQL reports.